The debit-note (N/D) form no longer fits the shared enumerations the other transaction forms now use for edit state and target server. It still refers to state and server names that the other forms have dropped. Because of this, the form should be brought into line so that the project compiles. Saving an N/D, the customer lookup and the salesperson lookup should go to the same server as the invoice and remission-guide forms. The "print?" prompt should still appear only right after a new N/D is saved.

Right now this form picks the server with e_servidor._core in three calls: the N/D save through Api_Post to fact_trans_nds_data_save, the customer search cxc_search_clientes, and the salesperson search rol_search_empleados in EncontrarVendedor. After saving, it offers printing only when m_estado equals e_estado.inserted. The other forms each used their own member names for the same ideas, such as crear, agregar, nuevo or grabando for the create state, and cartera, sam_server, sam_cloud or Ninguno for the server. They are now moving to one vocabulary: e_estado_crear and e_estado_modificar for state, and local or central for the server. Once that is done, _core and inserted are probably no longer defined, so this file has to follow.

For the server I choose local. The invoice, guide and voucher-lot forms pick local for their save and lookup calls, and the N/D form works the same way. Only the N/C save picks central. I'll check that this split is intended and not a slip, but I won't copy it here without a reason. The customer lookup keeps its redundant (e_servidor) cast. It does no harm, and changing only the member keeps the edit small.

The state comparison is the subtle part. If it compares against the wrong member, the print offer either never appears or also appears after a modification. So it must use the same create member that the form's initialisation assigns to m_estado. I still need to check where this form sets m_estado. A test should confirm three things: saving a new N/D asks whether to print, with the wording that depends on whether txt_autorizacion is "0000000000"; saving a modified N/D does not ask; and the save and both lookups reach the local server and deserialize their replies.